The Excel content reader is still written against the old range wrapper: cell values come back in a `RangeValueCollection`. Column, row and cell handles are opened with `GetColumns()`, `GetRows()` and `GetCell()` and have to be disposed. The mapping strategy is handed a raw reference style and returns immutable lists. The Excel layer now goes through the augmentation range API, so this reader no longer fits it. Bring it onto that API so it builds again and still returns the same cells, column and row definitions, and visibility for every kind of reading instruction.

Today `Read` gets a `RangeValueCollection` from `_excelReader.ReadValues(range)` and picks one of four content cell creators. It opens the column and row collections with `range.GetColumns()` and `range.GetRows()` inside nested `using` blocks, reads the column and row visibility, and asks the mapping strategy for `ImmutableList<DataDimensionDefinition>` column and row definitions, passing the application's reference style straight through. Three of the creators open one `ICell` per cell in a `using` block and dispose it once its number format, or text and interior style, has been read. The comments in those places say that disposal order is why the code is built this way.

The range abstraction underneath has moved. Values now arrive as a `CellValueCollection`, and columns and rows are plain `Columns` and `Rows` properties, not methods returning disposable collections. `GetCell` gives back a cell that is no longer something to dispose. The mapping strategy now returns `ImmutableArray<DataDimensionDefinition>` and takes an `XlReferenceStyle`, while the workbook's `Application.ReferenceStyle` is apparently a different type. None of the old calls line up any more.

I could restructure the bodies around the new API, for example by dropping the nested scopes in `Read`. Instead I keep each method's shape and only swap the calls: the `using` statements become plain assignments and the braces stay as bare blocks. That keeps the change easy to review against the sibling reader and `HeuristicNumberFormatReaderUtility`, which change the same way at the same time. For the reference style I cast to `XlReferenceStyle` at both call sites, as the other reader does. This probably relies on the two enums sharing their numeric values, and that is worth a quick check so that R1C1 does not quietly map to A1. The field and constructor parameter types in all four creators change from `RangeValueCollection` to `CellValueCollection`, and the `Build` and `CreateContentCellCreator` signatures follow.

The comments that explain disposal have to go or be rewritten, because they would now be false. One says only a single cell handle is open at a time. Another says the collections are disposed after both definition lists exist. A third says the text is read while the handle is still open. I keep what still holds: cells are built before the definitions, and in the reading-instruction creator the text is created before the interior style and both read the same cell. Whether anything now has to release the underlying objects is up to the augmentation layer, and I should confirm it does not expect callers to do so.

The coordinate conventions stay as they are: `_values.GetValue(c, r)` and `_range.GetCell(c, r)` are still called with the same zero-based indices, and the baseline indices are still looked up by those coordinates. The span bounds passed to `ConstrainedColumnSpan` and `ConstrainedRowSpan` are computed as before. Switching from list to array does not change how `ToImmutable` gets the definitions, as long as its parameters accept arrays. That signature needs a look too.

Tests should run `Read` through each creator path: values only, values with number formats, superscript and subscript, and a full reading instruction. They should assert that the cell contents, the number formats picked up per cell and the baseline maps match the fixture. They should also pin down that the column and row definitions have one entry per column and row, reflect hidden columns and rows, and carry the right reference style for both A1 and R1C1 workbooks.